The DraneTia test suite has no end-to-end coverage of user administration. Add a test for the whole flow: an admin creates a new user, the new user logs in, the user's tab permissions match what was granted, and the user changes their own password. After the change, the old password must be rejected and the new one accepted. A non-admin user must also be unable to create other users. Regressions in login or permissions would lock people out or over-grant access, so this needs a guard.

The suite already builds a DraneTiaEnv with a database and runs scenarios against it, but nothing tests account management. I want one fact that goes through UsrLogIn and UsrManager together, using the real database. It needs the QUAVADEX.Security namespace, which the file does not import yet. I log in as Admin with password "admin", which probably comes from the seeded environment; that needs checking. Then I call CreateUser("joao", "pw1", "pw1", 1, 0, 0). I assume the three numeric arguments are permission levels, with 1 granting the documents tab and 0 denying articles. That mapping is my reading of the API, so I assert it explicitly with CanAccessTabDocumentos and CanAccessTabArtigos rather than trusting it.

The two success assertions, on CreateUser and ChangePwd, also pass mgr.ErrMsg as the failure message, so a failure explains itself. I close each manager before opening the next, so no state leaks between the admin session and joao's session. With joao as the actor, ChangePwd("pw1", "pw2", "pw2") must succeed, and CreateUser for "maria" must fail because joao is not an admin. Finally, logging in with the old password must return null and the new password must work. That check pins down both sides: the password is replaced, not just added.